The GallaVan device setup view model checks authorization against level names (ConfiguirationAccess, ServiceAccess, AdminiastrativeAccess) that differ from the Customer, Service and Expert names the other modules use. These should be unified so all targets map user access flags the same way.

Today the switch in this view model sets CustomerUserAccess on ConfiguirationAccess. It sets Service plus Customer on ServiceAccess, and all three flags on AdminiastrativeAccess. The other targets spelled the same tiers differently: UserCanEdit, HardwareAccess, Level_1, CustomerService, and so on. The authentication service now publishes None and checks Customer, Expert and User, so the AuthorizationLevel names are probably being consolidated. Once that happens, the old case labels here will no longer compile, or will no longer match what is published.

I map the cases one to one, by the flags each already grants: configuration to Customer, service to Service, administrative to Expert. Each branch keeps the same flags it sets now. Other case labels in this switch that fall outside these lines still need a look. A test should publish each level and check the resulting Expert, Service and Customer flags.